On the item batch-update (other) page, saving with no item ticked changes every item, for example setting the purchase tax on all items. With nothing chosen, nothing should change. With items chosen, only those items should change.

The where-clause builder starts from "1 = 1" and adds the item_no IN filter only when Split(m.item_no) yields at least one entry. When nothing is ticked, the page probably posts an empty hidItem_No, so item_no is "" and the filter is dropped. The update then runs against every row. I want an item_no that is present but holds no usable entry to select nothing. Treating null the same way is risky, because other callers probably leave item_no null to mean "no filter on item". So I test whether the raw string is anything other than null, empty or whitespace.

I'll keep the same In("w", nos, ps) call. I'm assuming, and need to check, that it renders NULL for an empty array. That gives IN (NULL), which matches no row. This covers strings made only of separators. A page-level test should post an empty hidItem_No and expect no purchase_tax change, then post one item and expect only that item to change.